On Windows, the asset path keys built from bundle contents come out wrong. For example, "Assets/Scenes/Town.unity" should become "assets/scenes/town", but the directory part keeps backslashes, so lookups that use forward slashes miss. Also, when several extension bundles contain the same asset path, the owner should be the bundle read first during loading. Right now the bundle read last wins. Lookups need to be platform-independent and the ownership rule predictable, so the right bundle is loaded for a shared asset.

Right now the key for an asset inside a bundle is built in two places in the same way. If the path has an extension, the code joins Path.GetDirectoryName(_assetPath), a literal "/", and the file name without extension, then lowercases the result. On Windows, GetDirectoryName gives back backslash separators. The key therefore ends up with mixed separators, like "assets\scenes/town", and never matches a forward-slash lookup. The fix is to replace backslashes with forward slashes in the directory part at both sites. Only that part needs it, since the joining separator is already "/". I keep the two sites consistent rather than fixing just one, so that registration and lookup build the same string.

The second issue is ownership of duplicate keys. AddAssetInnerBundlePathMapToExtensionAssetBundleFullPathDict currently overwrites on a repeated key. The caller walks the sorted resFullPathList from the end, so the bundle that sorts first gets read last and ends up owning the key. The wanted rule is that the first bundle read keeps the entry. I make the repeated-key branch return early instead of assigning.

I leave the reverse loop as it is. With first-wins plus the reversed walk, the bundle that sorts last now owns a shared path. Both comment blocks describe the old overwrite rule, so I rewrite them to say first-read wins and last-sorted owns.

Tests should pin down two things. A path with a nested directory and an extension should produce a lowercase, forward-slash key even when the input uses backslashes. When two bundles share an asset path, the mapping should point to the bundle that comes last in sorted order.